Entities derived from cBaseEntity cannot hold a float (single-precision) field filled from a database result or set from a value dictionary. The value comes in as a double, so assigning it to the float field fails. Float fields should load like every other numeric type.

In cBaseEntity, both the reflection loop that copies _Result into fields through FI.SetValue and the loop that builds _Objects[0] from DE.Value branch on the target type. The float branch in each place calls Convert.ToDouble, apparently copied from the Double branch above it. That gives a boxed double. Reflection will not narrow a boxed double into a Single field or parameter, so SetValue, or the later invoke that uses _Objects, probably throws an argument exception. The fix is to call Convert.ToSingle in both float branches, so the boxed type matches the field type. This follows what the other branches already do, such as ToDecimal for decimal.

Values beyond the float range will overflow, and precision drops from double to single, which is acceptable for a float field. Other places that do similar type mapping still need a look for the same copy error. A test should load an entity with a float field through both paths and check that no exception is thrown and the value round-trips within float precision.